The company ranking and random event lists built from the data tables pick up extra entries for rows that are never actually read, so the title screen and later logic see bogus or duplicate records. Separately, the play-time limit of 20 is far too short; it should allow an hour and a half of play.

In the loaders for the company assets table and the random event table, each row is parsed inside a block that fills in m_CompanyAssests or m_RandEventSt (rank, name, assets; index, text, ratio, param). The list Add, however, sits after that block closes but still inside the outer per-row loop. So whenever the block is skipped for a row (probably a header or an invalid row, which still needs a look), an object that was never filled in for that row is appended anyway. The fix is to move each Add inside the block, right after the debug log, so only fully parsed rows enter CompanyAssestsList and RandEventList. SortCompanyList then sorts only real companies.

PlayTimeMax goes from 20 to 5400, which is 1.5 hours if the value is in seconds; I will note that in a comment. A test should start the game, check that the title shows its New and Continue buttons, that PersonBank is populated, that CompanyAssestsList holds at least 11 entries, and that no errors are logged.